The SavePackage method, which builds the upload package and copies it to the file the user picked, has its whole body wrapped in a stray extra brace block. That block adds a needless level of indentation and leaves whitespace-only lines after the catch, so the method is harder to read and review than it needs to be. I want the method flattened to a single try/catch at the top level. Its behaviour must stay exactly the same: the same steps in the same order, the same error messages, and the same dialog results.

Right now SavePackage opens a bare brace block, and inside that block sits one try/catch that does all the work. The try first deletes RampRates.xml from workingDataFolder if it exists. It then zips that folder into packageDataZipFilePath and deletes the folder. If that delete fails, it throws a new exception whose message names the folder and asks for no read-only files. It then does the same zip-then-delete for workingAttachmentFolder into packageAttachmentZipFilePath, with the same kind of replacement message. Next it zips workingPackageFolder into packageZipFilePath. It deletes fileName if it already exists, copies the package there, and sets DialogResult to OK. The outer catch shows an XtraMessageBox that starts with "Error creating the upload package." followed by the exception message, and sets DialogResult to Cancel. After that catch come a couple of lines that hold only whitespace before the block closes.

The outer brace block does nothing. It declares no locals of its own: every zip1 lives inside its own using statement, and pathToRampRates sits inside the first using. So the block gives no scope that the try does not already give. It only pushes everything one level deeper. I will drop the block, let the try/catch be the method body, and remove the stray blank lines.

The code does suggest a bigger cleanup. The two zip-folder-then-delete-folder sections are near copies of each other, and pulling them into a helper that takes a folder, a target and the message is tempting. I am holding back on that. This is meant to be a pure re-indent, and a helper would change how the exceptions flow and how the code reads under review. I will keep the duplication for now and leave refactoring for a separate step, if anyone wants it.

There are a few things to check after flattening. The inner catch blocks that throw the "Cannot delete temporary directory" message must still sit inside the single outer try, so the user still sees that text in the message box rather than an unhandled exception. The order must stay the same: zip before delete for both Data and Attachments, and both finished before the final package zip, as the comments require. Reusing the name zip1 across the three sibling using statements is still fine, because each one has its own scope. The method parameter fileName does not clash with anything once the block is gone.

The same batch also tidies up the test projects. Tests that found their Data and Inputs folders, and the GranicusCommandLine.exe path, through AppDomain.CurrentDomain.BaseDirectory will resolve them from the directory of the test assembly instead. That is probably because the base directory is not always the output folder under every runner. The temporary folder prefixes "h4-" and "h5-" become the more readable "project-" and "package-". None of this touches SavePackage, but it belongs to the same cleanup.

The existing package test, the one that makes a "package-" temp folder, should keep passing without edits, and that is the main guard here. What it should pin down is this: after a successful save, the chosen file exists and replaces any file already there; the archive holds Data.zip and Attachments.zip instead of the raw folders; RampRates.xml never ends up inside Data.zip; and DialogResult is OK. A failure case would be worth having too. When a temporary folder cannot be deleted, DialogResult should be Cancel and the message should still name that folder.